Some local variable names in this code do not say what they hold, which makes it harder to read and review. The query that picks which patients get a COVID daily follow-up notification is named `test123`. The variable that holds the net.exe process's standard output is named `errors`. These should get names that say what they contain, and the behaviour of the code should stay exactly the same.

The patient query flattens sites into their patients and keeps a patient only if several conditions hold. The patient must have a `PatientUser` and valid follow-up dates. Now must fall after `CovidDailyFollowupStart` and before one day before `CovidDailyFollowupEnd`, and tomorrow must come before the end. The last notification must have been sent more than an hour ago, or at least a day ago. Calling the result `test123` hides all of that, so `patientsDueForFollowUp` fits better. In the net.exe block, the code reads `proc.StandardOutput`, not standard error, and success is judged by whether the drive root exists. Naming that text `errors` is misleading, so I'm calling it `output`. The same kind of cleanup is going on in neighbouring files, where names like `sss` and `sapp` become `user` and `appointment`.

These are renames only. The conditions, the ordering of `ReadToEnd` before `WaitForExit`, and the existence check stay as they are. I do need to find every later reference to `test123` and `errors` in this file and update them, because a missed one will fail to compile. I also want to make sure neither new name clashes with a local already in the same scope. No new test is needed beyond the build passing and the existing behaviour staying unchanged.